When listing companies, a company whose category code does not resolve to a known category ends up with no category value instead of an empty one, and that code is looked up again for every company that carries it. Unknown categories should come through as an empty description and be looked up only once. The comment on the version threshold also gives a wrong example.

When a company has a non-blank Categoria that is not yet in the strs cache, the loop asks CategoriasEmpresas.Edita for it. If that returns null, nothing is assigned and nothing is cached. str keeps whatever TryGetValue left, which for a miss is null, and the Company built right after probably takes its category from str. So an unresolved code gives a null category, and the next company with the same code triggers the same lookup again. I want to store the description or string.Empty in str and always add the code to strs. The null-conditional with a fallback keeps it to two lines and leaves the found case as it is. A test should list companies from the sample and expect an empty string for the one whose category is unknown ("NOVA" next to the two "Pequena e Média Empresa" entries), plus the usual progress steps.

In the version check, the comment says "7.81" is accepted. But 7.81 is below 7.8108, and the check is a strict num > 7.8108, so the comment is wrong. I'll correct it to say "7.81" is rejected and give "7.82" as an accepted example. The logic stays the same.